After login, the code that builds the main menu keeps it in a variable named `regnrecp`, which says nothing about what it holds. The same is true of other cryptic or misspelled names across the client. Rename them so the login-to-menu path reads clearly. Behaviour must stay exactly as it is.

When verification succeeds, the login handler shows "Verified". It then wraps a `StartMenu` built from `mobUser.Role` in a green `NavigationPage` and sets that as `Application.Current.MainPage`. The nearby comment explains that this drops the login page from the back stack. The only problem is the local name `regnrecp`, which is unclear and does not say the value is the main menu page. I'll rename it to `mainMenu` in both places it appears. The page construction, the bar colours, the assignment, and the order in which the user is stored after navigation all stay untouched.

This is part of a wider naming cleanup. Elsewhere `mhd` becomes `monthPlusDay`, `_sqlAppS` becomes `_sqlAppointmentId`, `usetLogintype` becomes `userRole`, `isbokded` becomes `bookResult`, and the handler `BookBtn_clikcked` becomes `BookBtn_Clicked`. Each handler rename must be matched where it is wired up. No test should change: login should still land on the role-specific menu with no way back to the login page.